In the "modifica" mode, the duplicate-user check over the DgvRighe rows keeps the current row's position in a local called `istancia`, which reads like "instance" and misleads anyone reading the nested comparison. Give it a name that says it is a row index, without changing behaviour.

The check takes each row of DgvRighe, stores its UserId in `membro` and its `row.Index` in `istancia`, then walks all rows again. It flags a duplicate when another row has the same UserId and a different index, and in that case builds the "inserito in elenco più di una volta" message. The logic is correct. The trouble is only the name: `istancia` suggests an object instance, not a row position, and that hides why the self-skip works. I am renaming it to `indiceRiga`, which fits the Italian names nearby such as `DgvRighe` and `membro`.

This is purely a rename. The declaration, the assignment and the one use in the inner `if` all change together, and nothing outside this block refers to the local. I am leaving the O(n²) comparison and the message text alone. A test should confirm that two rows with the same UserId still produce the warning, and that a single row is never matched against itself.